The face style options group for the Ami face style control tool has no way to be built with its panel and handler. The panel needs the seven face shape buttons plus editable element size and number-of-divisions inputs so users can set face meshing from the tool.

Right now FaceStyleToolOptionsGroup only has a static constructor that calls CreateCommands. Its readonly handler field is never assigned, and nothing lays out its options, so the tool cannot show them. I am adding an instance constructor that takes the IDynamicToolOptionsPanel and the AmiFaceStyleControlToolHandler. It keeps the handler, then adds buttons from CreateButtons for Ami.MapAllQuad through Ami.UsePrime. After those it adds ElementSize as a length text input at index 0 and NumberDivision as an integer spin input at index 1, because the handler reads values back by those indices. This follows the pattern in the sibling groups, such as ConvertBlockTypeOptions and MatchControlToolOptionsGroup.

The button names have to match the commands that CreateCommands registers and SetCommandHandlers binds. EdgeSizeControlToolOptions binds and unbinds in its constructor and Dispose, so I still need to check where that happens for this group. A test should check the order of SubItems: the seven buttons first, then the two inputs. It should also check that the inputs get indices 0 and 1.